When a unit card is played, or when the player's own unit is spawned at the room's start grid, the unit shows up with only its base stats. The equipment attached to the card is ignored, so gear the player has equipped has no effect in combat. Units spawned from cards should carry their card's equipment and have stats that reflect it.

Right now there are two spawn sites for card units, and both call CardDraw.SpawnObj with the card's rObjCfg, position and _lv, passing null and false for the other arguments. The player's own unit is spawned at the start grid and assigned to Context. Cards placed through PlaceObjCard are spawned and then broadcast with MsgNames.CardUse. Neither site looks at card._equips, so the equipment never reaches the object. I could try feeding the equipment through the null argument of SpawnObj, but I don't know what that parameter means, and SpawnObj is probably used for non-card spawns too. The narrower fix is to keep SpawnObj as it is and apply the equipment after spawning.

I'll add one small helper that both sites call, so the logic lives in one place. It spawns the object, then calls ApplyItemMap with card._equips and runs reCalData with all flags true so stats are recomputed from the items. It has to guard against SpawnObj returning null and against a card with no _equips. A test should check that a card with equipment produces a unit with the equipped stats, both as the player unit and through PlaceObjCard. It should also check that a card without equipment still spawns unchanged.